Our small test runner crashes as soon as it reaches a test method that isn't static. It should record that test as failed and keep running the rest of the suite. Today one bad method aborts the whole run and hides the results of every other test.

RunFact and the theory loop call method.Invoke(null, ...) and only catch TargetInvocationException. That exception wraps whatever a test body throws. An instance method invoked with a null target fails before the body ever runs. Reflection then throws TargetException directly, so nothing catches it and it escapes the runner. The comment already says an instance method "fails", but the code doesn't act that way.

I'll widen both catches to an exception filter that accepts TargetInvocationException or TargetException. That keeps the existing failure reporting: the colored "Failed" output and the failed counter with its diagnostics. I prefer this to a bare catch of Exception, which would also swallow argument-count mismatches and other runner bugs. I prefer it to checking IsStatic up front, because then a failed invoke would still need its own handling. The sibling runner has the same pattern, so I'll change its catches too. In the theory path I should check that the failure message doesn't assume an InnerException exists, since TargetException has none. A test should put an instance Fact and an instance Theory next to a passing static one. It should confirm the instance ones count as failed and the run goes on.